Automatic name generation keeps stepping to the next number whenever the validator returns any result at all, including warnings or unrelated checks. That skips usable names and can run far ahead. Only an actual invalid name conflict should make it try the next number.

GenerateNameUsingValidator builds namePrefix plus a counter and loops while validator.Validate returns anything. Validators can report results that are valid or that concern other aspects of the element, so a name like "Motor1" that is free may still be rejected just because some informational or non-name result comes back. In the worst case every candidate yields such a result, and the loop only ends when the checked increment overflows. The fix is to keep looping only while some result is invalid and tagged "Name". I compare the tag case-insensitively with OrdinalIgnoreCase, because I can't be sure every validator writes it with the same casing.

Filtering on IsValid alone is not enough, since an invalid result about something else would still push the counter. I'm relying on r.Tag being non-null. That still needs a look across the validators. If any of them can leave it null, the comparison has to flip or be null-guarded. The doc comment needs updating to match. A test should show that "Motor1" is returned despite a valid or non-name result, and that "Motor3" is returned when "Motor1" and "Motor2" produce invalid Name results.